Our S3 upload helpers (for a FileStream, a byte array and a string) each build a fresh AmazonS3Client per call and never release it, so a busy service piles up undisposed clients and their connections. They also ask for a multipart part size of 512000 bytes, below the 5 MiB that S3 accepts for every part except the last. Any upload large enough to be split into parts would therefore fail. Each call should release what it creates. Large uploads should succeed, and the behaviour for small uploads should stay as it is now.

Today each of the three upload extension methods creates an AmazonS3Client from the AccessKeyId, SecretAccessKeyId and RegionEndpoint in AmazonUploadConfig. Each wraps that client in a TransferUtility inside a using block. It then builds a TransferUtilityUploadRequest with ReducedRedundancy storage, BucketOwnerFullControl, AutoCloseStream false and PartSize 512000. Of the client and the TransferUtility, only the TransferUtility is disposed. As far as I know, a TransferUtility handed an external client does not dispose that client on its own, so the client probably outlives every call until the finalizer gets to it. I want to confirm that against the SDK version we reference, but disposing the client ourselves is correct either way.

The part size is a plain correctness bug. S3 rejects multipart parts smaller than 5 MiB unless they are the final part. The existing comment already notes that PartSize matters only when the transfer utility splits the upload. That means small images never hit the problem, which probably explains why it went unnoticed. Any upload big enough to be split would send 512000-byte parts and fail. I'll set it to 5242880, which is 5 MiB, the smallest value S3 takes. That keeps parts as small as possible, close to what the old value intended. I'll also rewrite the comment so it explains where the number comes from.

For the client, the code suggests two routes. One is to hoist a shared client. The other is to scope the client per call. A shared client would need caching keyed on the credentials, region and bucket config, plus its own lifetime management. That is a bigger change than this fix needs. So I'll turn the client declaration into an outer using, stacked directly above the TransferUtility's using. The transfer utility then gets disposed first and the client after it, and both live exactly as long as the upload call. The synchronous upload has already returned by then, so disposing the client cannot cut off an in-flight request. In the string variant, the MemoryStream's using stays outermost, so the stream still outlives both.

Edge cases: AutoCloseStream remains false. The caller's FileStream is still not closed by us, and the byte-array MemoryStream is still left to the GC as before. I'm not changing that here. All three methods need the same two edits, because each one repeats the same client construction and the same PartSize literal. Missing one would leave that path broken for large inputs.

Unit-testing this against S3 isn't practical, because the request is built inline and sent straight away. The most useful check is an integration upload of content comfortably larger than the size at which the utility switches to multipart. It should complete, and the object in the bucket should match. Small-object uploads should behave exactly as they did before.